The unit classes on editable occurrence properties are named inconsistently. The same physical quantity appears under different spellings in different classes: weight is sometimes a "UM" lowercase name and sometimes a "UC_" name, and temperature, colour, currency, time and string follow no single convention either. This makes the property-grid metadata hard to read and easy to get wrong when adding properties. The cable drawing base occurrence should use the same uppercase quantity names as the other occurrence classes, and displayed values and units should stay as they are. Stale imports in the file should also be tidied up.

In the cable drawing base class, the overridden ValueHolder properties carry Editable attributes whose UnitClass uses the older UNIT_CLASS spellings. WeightPerItem is UMweight, WeightPerUnit is UMweight_per_length_user1, Temperature is UMtemperature, ManufacturingColor is UMcolor, CostPerItem and CostPerUnit are both UMcurrency, and LeadTime is UMtime. Other occurrence classes spell the same ideas differently. The nailboard code uses UC_WEIGHT, UC_TEMP and UC_NONE, and the base occurrence uses String for ERPNumber. The UNIT_CLASS enum is moving to one uppercase set named after the physical quantity, so every use of the old names has to follow.

The mapping here is direct. Weight becomes MASS, weight per length becomes MASS_PER_LENGTH, temperature becomes TEMPERATURE, colour becomes COLOR, currency becomes MONEY and time becomes TIME. I am keeping each property on the quantity it already had. CostPerUnit stays on the same class as CostPerItem because both were UMcurrency before, and this is a rename, not a change of meaning. Nailboard's ManufacturingColor moves from UC_NONE to NONE, while the cable drawing one moves to COLOR. That difference already exists today and I am leaving it alone rather than folding a behaviour change into the rename.

I could add obsolete aliases for the old enum members so that untouched callers keep compiling. That would leave both naming schemes alive and bring back the confusion this work is meant to remove. I would rather update every use and let the compiler find any I miss. One thing does need a look first: whether any UNIT_CLASS value is persisted or exchanged by name, for example in settings, saved projects or the API metadata generator. If it is, existing data written with the old names needs a mapping on load. If only the numeric value is stored, I need to make sure the renamed members keep their underlying values.

While in the file I am dropping imports that probably no longer serve anything: Common.Holders, Common.RedPill, the Core licensing namespace, and the two CableDrawing.Base sub-namespaces for Assembly and ConnectableAccessory. ValueHolder still appears throughout, so I need to confirm it resolves from a namespace that stays imported. Otherwise removing Common.Holders breaks the build. The same cleanup is happening in sibling files, so a full build is the real check.

Beyond this class, every other Editable attribute and every switch or lookup keyed on the old member names has to move at the same time. That includes the unit conversion and display code in the property grid, which probably maps UNIT_CLASS to a unit system and a format. A missed case label there would compile if the enum still had defaults, but it would silently show raw values. I will search for each old name across the solution, not rely on compile errors alone.

For tests, I would like a reflection-based check that reads the Editable attributes on this class and asserts the expected UnitClass for each of the seven properties. That pins down that weight, weight per length, temperature, colour, money and time keep their intended quantities. A second test should format a known value through the property-grid path for at least mass and temperature and compare it with the output before the rename. If persistence uses the names, a round-trip test loading data written with the old spellings would guard the migration.